The colour picker in the configurator is only a helper that writes its 25 by 25 button grid into some other panel. It has no starting colour, so saving without a click loses the current one. It should be a self-contained control that can be shown or hidden, and it should start with the current colour selected, so it can be used alongside the predefined-colour selector.

Today SelectColorFromPicker is a plain class. AddTo(StackPanel) fills a panel the caller hands in, and SelectedColor is only set by a click. A caller has no element of its own to toggle, and before any click SelectedColor is just default. I want it to be a StackPanel itself and to implement the same SelectColorInterface as the predefined selector (GetSelectedColor, Hide, Show). That way the configurator can hold either control through one type and switch between them by collapsing one and showing the other. I'm keeping AddTo public rather than moving its body, because the new constructor can simply call AddTo(this).

The constructor takes the current colour, so GetSelectedColor returns it even if the user never clicks. The predefined selector does not do this; it returns null until a click. Existing calls that construct the picker and then call AddTo on a panel probably need updating, otherwise the buttons get built twice. A test should check that a new picker reports the colour it was given, and that Hide and Show toggle Visibility between Collapsed and Visible.